Currency events tracked while a sync post is in flight are lost. When the server responds, the tracker wipes all in-memory totals and the saved copy, including amounts recorded after the request went out, so those events never reach the server. Only what was actually sent should be dropped. Also, after an economy version change, the on-device copy should be emptied, not only the in-memory totals.

Today the sync builds its payload by putting the `tracking` dictionary itself under "data" and sets `synching`. When the response comes back, `onRequestResponse` calls `tracking.Clear()` and then saves. Anything passed to track between the post and the response lands in that same dictionary and is cleared without ever being sent. The fix is to hand the current table to the payload and immediately give `tracking` a fresh dictionary. Then the response handler only has to save what is now in `tracking`, which holds exactly the post-send events. This is better than snapshotting and subtracting counts, which would be fiddlier. One thing still needs a look: whether something mutates `tracking` assuming it is the same object across a sync. The catch comment should say the in-memory totals hold only post-send events. Separately, the economy version reset clears `tracking` but never persists it, so a stale file could be reloaded. I'll save right after clearing.

A test should launch with a stored total, track one amount that goes out with the sync and a second one while the post is in flight. After the response, the file should hold only the second amount. The server total should reflect what was sent.